The level-fail and level-complete dialogs decide whether the player has reached the end of an episode by comparing the current level against a constant called "total levels". That value is really the number of levels in a single episode, not a game-wide count, so the name misleads anyone reading these checks. The constant should carry a name that says it is per episode, and every episode-boundary check should use that name. Gameplay must not change.

In this listener, three places treat the constant as the episode boundary. ShowSkipMenu and NextLevel both test whether currentLevel + 1 > Constants.totalLevels to decide if the player is on an episode's last level before moving on to the next episode. UnlockNextEpisode tests currentLevel >= totalLevels before setting episodeUnlockArray[currentEpisode]. LevelCompleteListener uses the same constant for the same purpose, both when unlocking the next level and when stepping to the next episode. Each of these uses means "levels per episode". Read as a total for the whole game, the checks look wrong even though they are not, which invites a bad "fix". Renaming the constant to levelsPerEpisode makes the name match how it is used. I prefer that to leaving the name and adding comments at every call site.

The rename must not change any values or comparisons. Every operator and offset stays as it is, and only the identifier changes. The constant's definition has to change along with both listeners. Any other reference probably needs updating too, and the compiler will flag any that are missed. A test should pin the boundary behaviour. On the last level of an episode, skipping or advancing should lead to the episode transition or unlock. On the level before it, the player should just move on to the next level as before.